Signed NF-e XML files written to the output folder (NFe_FINAL_…) and to the note repository (…-procNfe.xml) come out in the machine's ANSI code page. Accented Portuguese text then gets garbled, which can break the signature or make downstream readers reject the file. Both files should be plain UTF-8 with no BOM. Separately, when an NFS import fails, saving the debug copy of an empty document should not throw and hide the real error.

Today both outputs are written through a StreamWriter using System.Text.Encoding.Default, which is the system ANSI code page, not UTF-8. The signed XML is probably generated and signed as UTF-8, and its prolog probably says so. Any accented character, such as "ç" or "ã", therefore ends up as bytes that do not match the declared encoding or the signed content. I am switching both writers to new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 emits a byte-order mark, and a BOM in front of the XML prolog is something consumers of these files may well reject. The write-to-.tmp-then-rename pattern, and the WriteLine with its trailing newline, stay as they are. Other places in the project that write XML with Encoding.Default still need a look.

In the importaXmlNfsToImpressao failure path, the guard tests XMLDocument.InnerXml != null. InnerXml returns an empty string, not null, so that test is effectively always true. If the document never loaded, Save is then attempted on an empty document, and that can throw before Logs.addLog runs. Testing DocumentElement != null checks that a root actually exists. A test should write a note containing accented characters and assert that the file is valid UTF-8 without the EF BB BF prefix. It should also trigger a failure with an unloaded document and assert that the log entry is still recorded.